The module grid views give too little access to the table's own actions. The context menu holds only the generic record, find, replace, print, export, copy and select-all entries. Status change, order undo, user-defined sort, and applying or restoring saved sort and consolidation favourites cannot be reached from the grid, even for tables that support them. The toolbar also has no quick-find box. Each view should show the quick-find box and offer exactly the actions its table supports, so users can do these jobs right where they work with the rows.

Right now the view builds a fixed button array for the toolbar, ending with Print, and binds it to myGrid1. It then gives the grid a context menu built from one hard-coded object array. That array holds the record commands, a separator, find/replace/print/export, another separator, and clipboard copy with select-all. Nothing in it depends on p_Tbl, so key, cylinder and order views all get the same menu. The table-specific jobs have no entry point from the grid.

For the toolbar, I append MyTextBox_ToolStripFind.NewControlHost() after the Print button. It then lands in Btns, goes onto p_Strip along with the others, and is passed to myGrid1.BindCtrls. The find box class needs InitClass before any host is created. Start-up presumably does that, but tests that build views must do it too, which is why the test assembly now gets a module initializer. I still need to check that BindCtrls copes with a control host mixed in with the buttons.

For the menu, I replace the literal array with a MyList<object> and build it up step by step. The shared head stays the same. Then I switch on p_Tbl.p_TblID: Key and Cyl get StatusChg, and Order gets StatusChg plus OrderUndo. UserDefSort is added when p_CanHaveUserDefSort is set. The sort favourites submenu is added only when p_Module.p_List_Sort_Favorite is non-empty, so there is never an empty submenu. The consolidation submenu and its restore entry are added when p_CanConsolidate is set. Both submenus are passed as MyToolStripItemParam carrying the table and the grid, because the submenu has to know what it acts on. A separator plus copy and select-all close the list. I keep a table-id switch in the view instead of moving it into the tables, because only Key, Cyl and Order need it. OnCreateContextMenuStrip must accept the list; I need to confirm its parameter type allows that.

One edge case: a table with none of the optional entries gets two separators in a row. I should check whether OnCreateContextMenuStrip collapses them. Tests should drive MyMainAction for StatusChg, OrderUndo, UserDefSort, Replace and the favourite submenus on a key grid. They should also check that each table's menu holds exactly its own entries.